This procedure prints or saves a receipt's PDF. It still starts every procedure it calls with the remote handle and the Java model context, alongside the shared GeneXus context. Those two arguments belong to the older Windows/Java-hosted way of running procedures, and we are moving the programs off it. As long as these calls need them, the procedure cannot run in the plain .NET procedure model. Every call should work from the shared context alone. Behaviour must not change: the same document lookup, the same file name, the same renderer call and the same error logging.

Today the procedure creates each collaborator with three arguments: the shared context, remoteHandle and jContext. It calls pnuc097 to build the document for the "ent1" table and pcfe114 to build it from the company row. It calls pnuc096 when the company's base64/PDF setting is not "P", and pnom001 to get the base file name. It calls pnuc119 to render the file and pcfe005 to log a failure. The remote handle and model context do nothing for any of these calls. They only pass the host's session details down the chain, and that is what ties the whole chain to the Windows/Java hosting.

What we want is for the procedure to depend only on the IGxContext it already holds. Elsewhere in this move, procedures like pnuc024 derive from GXProcedure. Their three-argument constructor only forwards to the one-argument constructor, which stores the context, sets IsMain to false and fetches the "Default" data store. So the extra arguments are already dead weight in that model. The cleanest fix is to call the single-context constructor directly at all six call sites: pnuc097, pcfe114, pnuc096, pnom001, pnuc119 and pcfe005. The sibling procedure that calls pnuc010 gets the same treatment.

I could leave the calls alone and rely on each callee keeping the forwarding overload. That would make the calls compile either way. But the caller would still have to read remoteHandle and jContext, so it would stay bound to fields we want to drop. The forwarding overloads look like they exist only for callers that have not moved yet. Relying on them would leave this file half migrated. Not every callee is done, though: pnuc075 still derives from GXWinProcedure and keeps its remoteHandle/ModelContext constructors. So I need to check that each callee I touch really has a constructor taking only IGxContext. Otherwise the call will not compile.

Nothing else in the flow should move. The arguments and the out parameters stay exactly as they are: GXt_SdtSDTCFE0012, AV25SDTCFE001, GXt_boolean3, GXt_char1, AV16ResultadoCodigo and AV17ResultadoMsg. The surrounding branches stay the same too. The "ent1" check still picks pnuc097. The company lookup still feeds pcfe114, and the input keys are still written back afterwards. pnuc096 is still skipped when AV41EmpBase64PDF is "P". pcfe005 is still called only when the renderer returns a non-empty message and the table is "cfe1". The existing quirk where the long result is cast to short also stays as it is; this work does not touch it.

There is one subtle point. With the one-argument constructor, a callee runs with IsMain false and takes its data store from our context. That matches the old path, which also passed our context in. So the callees should still share our connection and transaction scope instead of opening their own. I need to confirm this for each callee, because a callee that opens its own data store would behave differently on commit or rollback.

A test should run the procedure against a known company and document. It should cover the "ent1" path, the company-row path with and without a matching row, and both values of the PDF setting. It should check that the resulting file name, directory and output file match what the current build produces. It also needs a renderer failure on "cfe1" to confirm that pcfe005 still writes its log entry, and the same failure on another table to confirm that nothing is logged. Finally, it should check that the calls run without any remote handle or model context available, since that is the point of the migration.